The SPI polling HCI driver still refers to the old logging verbosity names, LOG_EVERYTHING and LOG_ERROR, after the logging levels were consolidated. The driver should build against the current levels, keeping detailed packet logging only at the highest verbosity and always reporting an aborted polling loop.

This driver gates its detailed output on Debugging.LogLevel. The data-packet handler builds a description only when the level equals LOG_EVERYTHING, and LogDescription returns early unless it does. When the polling loop stops because the device seems unplugged, it logs the termination error at LOG_ERROR. The sibling H4 driver has already been moved from Verbose to High for the same kind of packet dumps, so LogVerbosity probably now has a smaller set of members, and these old names no longer resolve.

I will map LOG_EVERYTHING to High so packet dumps appear only at the top level, as in the H4 driver. For the "SPI POLLING TERMINATED" entry I will use None. That is probably the lowest threshold, so the message should print at any configured level. I still need to check how Debugging.Entry compares levels to confirm this. The rest of the project also needs checking for leftover old names. A test should confirm that packet descriptions are logged only at High and that the termination error is still emitted at the lowest level.